A custom field's number is always present, yet the code treats it as possibly missing. Every caller that matches a field against the run-screen preference lists or a notification id has to cast it to int first, and that cast would throw if the number were ever absent. The field number should be a plain, always-set integer so callers can use it directly.

When a custom field is deleted, this post rule reads the project's show-on-run-screen list and required-on-run-screen list from `_preferenceManager`. If `oldEntity.Number` is in a list, it removes the number and saves that list. A list that does not hold the number is never written. Every use casts `oldEntity.Number` to int because the property is currently typed as nullable. The other callers do the same: the pre-save rule, the report field builder, the UI services and the notification rule. So the fix belongs in the type, not in more casting. Once `Number` and `FieldNumber` are plain ints, the casts become noise and I drop them everywhere.

The alternative is `.Value` or `?? 0`. That would hide a missing number, and 0 could match a real entry. Nothing here can be null once the type changes, and the save-only-when-present behaviour stays the same. A test should delete a field whose number is in only one of the two lists and check that only that list is saved, and delete one in neither list and check that nothing is saved.